The logo loader falls back to a DEFAULT_LOGO key, which does not match the key the application stores its default image under. When no custom logo is saved, no image is found and loading fails. The fallback should find the stored default image, as report printing does.

LoadImageFromDB first looks for the LOGO setting. Otherwise it filters the settings list for SETTING_TYPES.DEFAULT_LOGO, takes FirstOrDefault and decodes setting.Value from Base64. The setting names are being brought back to the keys actually stored: the print code now falls back from LOGO to IMAGE. DEFAULT_LOGO is probably no longer among the SETTING_TYPES the application uses. If that key finds nothing, setting is null and the decode throws. Separately, this file's using for Database.DatabaseConnection is replaced by Database, which is where DatabaseConnection is referenced from elsewhere.

I could add a null guard, but the doc comment states the default must exist. Following the print path's order keeps both places consistent. So the fallback should read IMAGE, and the comment should say it is the default the start stores. I still need to confirm that startup really seeds IMAGE.

A test should cover two cases. With LOGO present, LOGO wins. With only IMAGE stored, Image is decoded from it.